The radio list code has small compiler and IDE warnings to clean up. When it instantiates the station and genre panels, it casts the result to GameObject even though the value already has that type. The player script has similar noise: a doubled semicolon and a stray semicolon after the closing brace of the class. The code should read cleanly with no change in behaviour.

In RadioList, three places call Instantiate on a prefab field: RadioPanel twice, once in the station loop and once in the favorites loop, and GenrePanel once in the genre loop. Each result is assigned to a GameObject local through an "as GameObject" cast. RadioPanel and GenrePanel are probably declared as GameObject, so Unity's generic Instantiate overload infers T and already returns a GameObject. The cast does nothing and only produces a redundant-cast hint. If either field were typed as plain Object, dropping the cast would not compile, so I need to check the declarations. The compiler will catch it either way.

I am dropping the casts rather than switching to an explicit generic call, because type inference already gives the same result and keeps the lines short. The SetParent, GetComponent<RectTransform> and localScale reset that follow stay as they are. Panel creation and layout do not change, so no new test is needed beyond a clean compile and a quick check that the lists still fill. The stray semicolons in Player go in the same cleanup.